The AppFrame example's customer explorer shows the customer list with StandardUI's tool-window explorers around it: properties, details, master data, notes, valid history and context links. The data quality explorer is missing, so the example never shows how findings about the data reach the user. It should join the others, with its own panel action under StandardUI > Explorer. It should list the findings of a simple check of the loaded rows: every customer without a town gets a warning naming the customer's number and name. This gives the data quality view a working, testable example.

Today `OnRunStarted` in `KundenexplorerWorkItem` builds the customer list and then fetches and opens six explorers one after another, each through `Open` with a caption and the list. These are the property, details, master data, notice, history and context link explorers. There is also a public `Explorers` property that returns those six in an array; its comment says it exists for their panel actions. Nothing reports on the quality of the rows themselves. A customer read with an empty town just appears in the list like any other.

I add the data quality explorer the same way as its neighbours. I get it from `workItemManager.GetWorkItem` under the key `Torderel.Irw.SystemComponents.StandardUI.DataQualityExplorerWorkItem`, cast it to `IDataQualityExplorerWorkItem`, keep it in a field, and open it as "Datenqualität" next to the list. Once it is open, I run the check over the loaded customers. The check lives in a small private method, `Pruefe`. It builds an `IMessageCollection` from the `MessageManager` and adds one message object for each customer whose `Ort` is null, empty or whitespace. The message text parameters are the customer's number and name. It then shows the collection to the work item under the message category `GetMessageCategoryKey("DataQuality")`.

I route the findings through the message manager and a category, not by filling the explorer's list directly. That keeps the example honest about how the framework is meant to be used. The `ListMessageListener` now accepts a "workspaceKeyRef" argument and shows a `MessageListView` in that workspace, so the category's listener is what puts the list on screen. I still need to check that the example's configuration maps the "DataQuality" category to that listener, with the workspace key of the data quality explorer. The message number lives in the public constant `OrtFehltMessage` ("AppFrameHost.00004"). Its definition probably has to be added to the example's message resources as a warning with the title "Kunde" and a text along the lines of "Beim Kunden {0} {1} fehlt der Ort.", because the test reads exactly that line.

With the new explorer, the `Explorers` property would need a seventh entry. I am dropping it instead, but first I have to confirm that nothing in the example or the tests still reads it. If the panel actions find their explorers some other way, it is dead weight. I also put a short reason on the `UseArrowLinkImages = false` line: the example has no active skin with arrow images.

On edge cases, the shipped data may contain no customer without a town. In that case `Pruefe` shows an empty collection. I should check that showing an empty collection simply leaves the list empty rather than raising anything. Whitespace-only towns count as missing, which is deliberate. The check runs once at start, so it reflects the rows as loaded and is not refreshed later. The check has to run after `Open`, because the listener's view needs the explorer's workspace to be in place.

The UI test should pin down both the finding and the panel. It appends a row without a town to Kunden.csv in its copy of the example, "10005;Ohne Ort GmbH;", and reads the data quality list. That list should be exactly "Warning Kunde Beim Kunden 10005 Ohne Ort GmbH fehlt der Ort.", which is severity, title and text with parameters replaced. The test should also assert that `ShowOrHideDataQualityPanel` reports "aktiv, an|inaktiv", like the other panel actions. The probe needs a matching step that opens the panel and writes the list's rows out.